The TYT radio code is hard to read and easy to break. Names like `td`, `St`, `Gen`, `sel`/`x` and a linked token source called `headers` say nothing about what they hold. Key numbers are written out by hand in several places: the firmware file name, the 832-block loop count, and the 0x110000 and LangSector offsets in the reread loop. I want clear names and each number defined once, so a future layout or firmware-version change cannot leave copies out of step. Behaviour must not change.

Today `CpsTest` takes a parameter named `td`, and the firmware path lookup writes the target version "219.074" straight into the file-name template after the first letter of the version. In the download code, the linked source that limits how long we wait for response headers is called `headers`, which reads like the response headers themselves. On the DFU side, `St` is the status call that throws "рация отключилась от USB" when the port returns null, `Gen` is 0x2000, and `Cmd` takes `sel` and `x`. The reread loop runs 832 iterations and maps image offsets to radio addresses with `LangSector` and a literal 0x110000.

I'm renaming these to say what they do: `testData`, `headerTimeout`, `StatusOrThrow`, `SettingsStart`, and `cmd`/`arg`. I'm also tying the numbers to the definitions they depend on. The file name uses a single `FirmwareTarget` value. The loop bound becomes `Size / 1024`. The address mapping reads `Lens[0]` and `Starts[1]` from the sector layout, and `One` becomes `ReadBlock`. I could have added a named constant for 832, but deriving it from `Size` means it cannot drift. The comment already says 832 blocks of 1024 bytes cover 0xD0000 exactly. The comment in the proxy port that mentions `TytDfu.St` must follow the rename.

The risk is a quiet change in values. `FirmwareTarget` must give exactly "219.074", and `Lens[0]` and `Starts[1]` must match `LangSector` and 0x110000, which I still need to check against the tables. Tests should cover three things. The path built for a "D…" version must be unchanged. The reread mapping must send image offset 0x40000 to 0x110000, and the block before it must map to itself. The loop must visit exactly 832 blocks.